When the pending offline usage file holds a line from another machine, for example because the file was copied along from elsewhere, replaying it to the database leaves the current run recorded under that other machine's MAC address. Each run should always be recorded under the machine and tool actually running it, so per-machine usage statistics stay correct.

When the database is reachable, the upload loop over csvLines splits each pending line and records it. Recording each line appears to go through the same instance fields, this.macAddress and this.toolName, that the current run later uses. So after the loop the instance is left holding the values of the last replayed line. If that line came from a foreign MAC, the run that follows is written under that MAC's macid. The simplest fix is to save macAddress and toolName before the loop and restore them after it. That keeps the per-line recording path unchanged. Rewriting the recording calls to take the values as parameters would touch more code, and whether other callers depend on the fields still needs a look.

The test should cover a usage file holding this machine's line plus a foreign line such as "0A2B4C6D8E1F,FillSinksPlus,4360,1". After a run against the database, the file should be deleted. The macaddress table should list Mac and then the foreign MAC in id order. toolsusage should hold three rows, in order "1,1,Today,1", then "2,1,4360,1", then "1,1,Today,1", the last being the current run under macid 1. Restoring both fields also covers a foreign line that names a different tool.